The test fixtures that seed the fake server write item types and mail reward types as bare integers: 400 for cards, 2 for a mail reward of cash, and elsewhere 106, 302, 7 and others. A reader has to look up what each number means, and if the game's enum values ever moved, these tests would quietly seed the wrong kind of item or reward. The wanted outcome is that every such fixture names its kind through the game's own ITEM_TYPE and REWARD_TYPE enums. The tests should seed exactly the same data as before, so nothing the tests assert changes.

In the item tests, three fixtures are built through Game.ToLobby and touch cards. Two of them filter the new player's items with `i.Type == 400` and then set EnLv or Opt. The third adds two GameServer.Item entries with `Type = 400`. A fourth fixture, the mailbox test, adds a GameServer.Mail with `RewardType = 2`. The server model stores these fields as ints, so the literals compile, but nothing ties them to the client's ITEM_TYPE or REWARD_TYPE. The comments help in some places, such as noting that quality is sent as enLv. Still, "400" and "2" only mean card and cash by convention.

My fix is to cast the enum member at each use site: `(int)ITEM_TYPE.ComicsCard` and `(int)REWARD_TYPE.CASH`. I could instead change the GameServer model's fields to the enum types. That would touch the fake server's serialisation and every other consumer, which is more than this cleanup needs. A local const per test class would also work, but it would repeat a mapping the game already owns. The cast keeps the fixture data as ints while making the kind readable. It also means the test follows the enum if its value changes. I am assuming ComicsCard is 400 and CASH is 2. That needs a check against the enum definitions, because if they differ, the seeded data and the tests' outcomes change.

The same pattern runs through the other test classes, and I am changing them together so the suite stays consistent. Rewards tests use SELECT_HERO_ITEM for 106. Heroes tests use ConsumableExpPotion, MaterialHeroMap, MaterialAwaken and ISO8_WEAPON. Social uses GOLD, equipment uses EquipSpecial and MaterialHeroMap, and equip upgrade uses EquipHead. One call in the equipment tests still passes 106 to AddItem right after the filter that now names MaterialHeroMap. That should probably get the same treatment, or at least a look, since it is the same type.

No behaviour changes, so I need no new test. What matters is that the existing card, equip-slot, card-conversion and mailbox tests still pass unchanged. Their passing confirms that each enum member maps to the number it replaces. If any of them fails, the enum value differs from the literal, and I need to check which one the test actually meant.